GetNSPEmployee opens a database connection when none is open, but it never closes it. Each such call leaves a connection open after it returns. The method should close any connection it opened itself, and leave alone a connection that the caller already had open.

Right now GetNSPEmployee checks whether zo is null and calls OpenDB with a token built from the access token. It then runs its work inside a try whose catch just rethrows. Nothing ever calls CloseDB. When the method is the one that opened the connection, that connection outlives the call, and repeated standalone calls probably pile up open connections. I can't just close unconditionally, because the comment says the method reuses an existing connection. A caller running several operations on one connection would have it closed out from under them.

So I'll record whether this call did the opening and put CloseDB in a finally guarded by that flag. That way the connection is closed on both the normal return and the exception path. The existing catch-and-rethrow can stay as it is. A test should pin down two cases. With zo null, the connection is closed after the call, including when the query throws. With zo already set, it is still open afterward. Other methods in this class with the same open-if-null pattern probably need the same look.